The PVP tests check that a battle's outcome survives a restart by reloading the save and reading gems, wins and losses. The same restart-and-inspect sequence is copied into several tests, and the copies have drifted. The test where the opponent leaves mid-battle checks gems and wins but never checks that the loss count stays at zero. I want every PVP result test to verify the full saved result the same way, so a regression in any of the three values is caught consistently.

Three PVP tests end the same way. They call game.Restart, run "wait 10" so the next session loads the save, and then assert on App.sUserInfo.iGem, iWinCount and iLoseCount. The winning test expects 250 gems, 1 win and 0 losses. The losing test expects 150 gems, 0 wins and 1 loss. The opponent-leaves test expects 250 gems and 1 win, but it has no loss assertion at all. That gap is the real problem. If leaving were wrongly recorded as both a win and a loss, or the loss counter were bumped on disconnect, that test would still pass. The gap exists because each test carries its own hand-copied block.

Simply adding the missing line to the third test would fix today's gap, but it leaves three copies free to drift again. Instead, I'll pull the sequence into a small static helper on the test class. It takes the Game plus the expected gems, wins and losses, and always performs the restart, the wait and all three assertions. Each test then ends with a single call. Because the helper requires all three values, a caller can no longer skip one. A short comment on the helper will say that it checks the result as the next run loads it from the save.

For the opponent-leaves case I'll pass 250, 1, 0, treating a walkover exactly like a normal win. That now pins down that leaving records no loss. The other two tests keep their existing numbers unchanged. The earlier assertions in each test, on the lobby match UI, the sent packet and the EndGame state, stay where they are. The helper covers only the post-restart check.